When the player or the friend character is absent while a magnet mode is active, coins keep flying toward the character's last known position. With no magnet and no player, the incoming check dereferences a missing object and throws. Coins should only be pulled toward a character that actually exists. Without a player they should simply stay where they are, with no errors each frame.

Right now, when ItemMagneticMode or KururuMagneticMode is on, bItemMagnetic is set to true and vPlayerPos is refreshed only if Player exists. Nothing ever sets the flag back to false, so once the player vanishes the coin keeps homing on the stale vPlayerPos. bFriendMagnetic and vFriendPos have the same problem. The existing comment even says the stored positions keep their last value. Separately, in the non-magnet branch MagneticCharObj is assigned Player. The later "Incoming" check calls MagneticCharObj.transform.position unconditionally, which fails when there is no player.

I'll clear each magnetic flag whenever its character is missing, so the pull follows whether the character is present now. I'll also guard the incoming check with a truthiness test on MagneticCharObj. That is better than trying to keep a fallback target, because a missing character should mean no pull and no pickup. The comments need updating to match. A test should cover three cases: a magnet with no player leaves the coin still, the friend disappearing mid-pull stops the friend pull, and no magnet with no player raises no exception and does not collect the coin.